Two input bugs affect both character controllers. When the camera is rotated, stick movement no longer follows screen directions, so "up" on the stick does not move the character toward the top of the screen. After leaving to the main menu and starting play again, the attack, tool, dodge, pause and bumper buttons misbehave. Movement should follow the camera, and every button should fire exactly once after a restart.

Right now `inputVec` and `rightInputVec` are built with `Quaternion.Euler(lookVec)` (`dir` in `CharControllerPlayerTwo`). That reads the look vector as Euler angles in degrees. But its x and y are a direction, the camera's screen-up, so any camera roll gives a nonsense rotation. What I need is the rotation that carries world up onto that direction. `Quaternion.FromToRotation(Vector3.up, (Vector2)lookVec)` does exactly that, and dropping z keeps it a 2D rotation about the view axis. I'll apply the same change in both controllers. Two inputs still need a look: a zero look vector, and one pointing straight down, where the rotation axis is ambiguous. A test should roll the camera 90° about z, push the stick straight up, and check that the velocity is about (-0.8, 0).

Second, `OnDisable` only removes `OnInteractButtonDown`. The light attack, tool, dodge, pause and both cycle handlers stay registered on the `player`. When a fresh controller subscribes again, the old ones probably still fire. I'll remove all seven handlers in `OnDisable`. The player-two controller needs its own `OnDisable` too. A test should go to the main menu, call `Play()` again, press the light attack, heavy attack, dodge and both cycle buttons, and expect each message to print exactly once.